The MQ batch-processing class in the VX logic layer no longer builds against the current shared libraries. Several types, enum members and message identifiers it relies on have been renamed or moved: the progress dialog, the batch-operation kind for modify/insert batches, and the message used to announce a received batch. This file needs to follow those renames so the application compiles again. Incoming MQ batches should behave exactly as before: node references are still checked for modify/insert batches, progress is still shown, and the batch is still announced to the rest of the application.

This class collects incoming MQ objects into a batch and applies them to the database. It shows a progress dialog typed as ProgressBox. It branches on `_batchOperation == BatchOperation.Update` in two places: once to decide whether to call SetNodesRefsOrMarkAsMissing and MarkSectionForNodeRefUpdate for a modified section, and once to pick the "batch" or "batchdelete" label for the debug log. When it finishes, it spreads Messages.BatchMqttReceived. The dialog class is now frmProgressBox, the non-delete operation is BatchOperation.ModifyOrInsert, and the message is Messages.BusinessObjectsBatchReceived. None of the old names resolve any more. Related code elsewhere is going through the same kind of sweep, for example ObjectType.SectionOrLateral and TemplateViewKind, so this is a rename pass and not a behaviour change.

I will make this a straight substitution and not rework the logic. ModifyOrInsert has to take exactly the role Update had. Both comparisons then keep their meaning: modify/insert batches still get the node-reference check and the "batch" label, and everything else still gets "batchdelete". I will not invert the comparisons or check for a delete value instead. If the enum gained extra members, that would quietly change which batches get the node-ref pass.

Some MQ data types now live under TORLATIX.ValvaRia.MQ.MQData, so that namespace has to be imported. Once it is in scope, WCProject is probably ambiguous, so I will pin it with an alias to TORLATIX.ValvaRia.WCProject. That is better than fully qualifying every use. The remaining uses of the progress dialog should compile unchanged, including the object initializer that sets Owner and ShowTime and the EnableMarquee call. That is worth confirming against frmProgressBox. Anything that subscribes to the batch message also needs to listen for the new identifier, or the batch will never be picked up downstream. Those receivers still need a look.

Tests should cover the behaviour. A modify/insert batch with sections should still run the node-reference resolution and spread the new message with the "batch" operation in the log. A delete batch should skip that step and be labelled "batchdelete".